Across the segment classes, repetition handling indexes the encoding-character array with a bare literal 1, both when splitting incoming fields on the repetition separator and when joining repeated values back together on output. Nothing at the use site says that slot 1 means "repetition character", so readers must remember the layout of the default set ('^', '~', '\\', '&'). I want every segment to refer to the repetition separator by a clear, shared name instead of a magic index, so the intent is obvious and consistent across the code.

Right now the PSH segment, like QRI and the others, parses repeating fields such as numberOfProductExperienceReportsFiledByFacilityList and numberOfProductExperienceReportsFiledByDistributorList by calling Split on encodingChars[1]. Its ToString output puts encodingChars[1] in front of every repetition except the first. The comments even say the code relies on encodingChars[1] being the repetition character, because the default array passed to SegmentParser is '^', '~', '\\', '&'. That works, but the literal 1 hides its meaning and is repeated in many segment files.

My plan is to use a single named constant, REPETITION_SEPERATOR, everywhere the repetition character is read. The spelling looks odd but I'll keep it, since every file has to use the same name and the other segment files are converting to it as well. I need to make sure it is defined where these segment classes can see it, probably in a shared base or a common location, and that its value is 1 so behaviour stays exactly the same. A local constant in each class would bring back the duplication I'm trying to get rid of. The comments that mention encodingChars[1] should change with the code so they don't become stale.

This isn't meant to change behaviour, so the tests should pin the current results. Parsing a PSH field like "3~5" must still give two NM values. Serialising those values must still give "3~5" with no leading separator. An empty repetition list must still produce an empty field. Running a custom encoding set through a parse and then a serialise should confirm that the repetition character still comes from the second slot.